Only the enemy tests can build a battle level today, because the setup for a level with an enemy carrier belongs to that one test class. The camera tests need the same level so they can check that the carrier stays placed relative to the moving, zooming camera. Any test class should be able to get a battle level whose carrier has three slots.

The battle fixture is currently a private static method in the enemy test class. It builds a Battle-type level with a size-10 orthographic camera, an inactive EnemyCarrier holder, a Model child scaled to 4 on x, no vertical oscillation, three slots from a "Slot" prefab with an EnemySlot component, and it registers the holder on the level manager. It also attaches a BrirarioBody to the player prefab's body. I am moving it into the shared base as a protected static so the camera test J20 can call it. Because the enemy-test file probably imports the level-type enum directly, I will reference it as BrirarioLevelManager.LevelTypes.Battle here.

I am leaving out the BrirarioBody wiring. J22 is also dropping that same configure step, so the common Level setup probably handles it now, but I need to confirm that before relying on it. The check of the carrier's position at a fixed camera moves into J20. There it becomes relative to the main camera, using the live orthographic size, with some tolerance. The enemy tests keep using the shared helper, including the new test in which a fourth spawn, past the carrier's three slots, spawns nothing and removes its trigger.